The test that bad --speed, --zoom or --upscale values are refused runs the whole program entry point. If a bad value ever slipped through parsing, the test could start the game instead of failing cleanly. It should check that the command-line parse itself refuses these values and exits non-zero.

Today TheStartRefusesABadSpeedZoomOrUpscale calls Program.Main with the option and value and asserts a non-zero exit. That tests the right outcome through the wrong door. Main probably goes on to build the game, window and graphics when parsing accepts the arguments. So a regression that let "pause", "big" or "3" through would not show up as a clean failure. It would more likely try to open a window or hang. It also cannot tell a parse refusal from some later failure in the start path.

I'll go through ClientCommandLine.Parse directly. I assert that the result carries an action, which for a bad value is its error, and that Invoke on it returns non-zero. That matches how the start works: it hands a parse with an action to Invoke and exits with its code. A short comment in the test will say so. I don't change the InlineData cases. The NotNull check comes first so a missing action fails clearly instead of throwing.